The shared tool-details class exposes the product title that every window and message box uses as its caption, but the member is misspelled as `ToolTile`. Everyone who writes a new dialog has to repeat the typo, and it reads like a tile rather than a title. I want the member spelled correctly, and every caller in the main view model and the views updated to match. The visible captions should stay exactly as they are today; only the name developers use should change. No leftover references to the old spelling should remain anywhere in the project.

In this view model, every user-facing `MessageBox.Show` call passes `CToolDetails.ToolTile` as the caption. That covers the "Please select at least one PST file." prompts, the failures to open the Export and Add Files windows, and the remove-confirmation Yes/No question. It also covers the errors for removing files, loading a PST and processing PST files. The views do the same thing, both for their window `Title` and for their own dialogs. So the misspelled member is referenced all over the project. The problem is purely the name on `CToolDetails`, not how it is used.

I could keep the old name and add a correctly spelled alias, perhaps marking the old one obsolete. That would avoid touching every call site. But this is one application, and all the callers live in the same solution. An alias would leave two names for one value and invite the typo back. A straight rename on `CToolDetails`, with every reference updated in the same pass, keeps a single name. The compiler will also flag any reference I miss. In this file that means the caption argument in each of those message boxes. The other view files change in step: the main window, the export window, the date range dialog, the about box, the license window and one more view.

I need to watch for references the compiler won't catch. XAML may bind to the member through `x:Static`. Something may look it up by string or reflection. A plain text search for `ToolTile` across the solution, including .xaml files, should settle that. I still need to look at the definition in `CToolDetails` itself. The value there should stay untouched so the caption users see doesn't change. Nothing about button choices, icons or message text changes in these calls. The Yes/No confirmation for removing files keeps its current result handling.

For verification, the solution has to build with no remaining references to the old spelling. A quick check should then confirm a window title and a message box caption still show the same product title as before. A small test could read the renamed member and assert that it is non-empty. That pins the rename down without depending on the exact title text.